The profile controller that serves the Consumption Tax Collections pages (Bars, Restaurants, Event Centres) no longer builds against the reworked profile layer. It refers to the status and search-type enums through a namespace where they are not defined. It also pulls in repository, barcode, report-viewer and filter namespaces this part of the site no longer uses. On top of that, the bare CTCB address has no landing page. I want the controller to compile, a plain CTCB page to open, and the existing asset and data pages to keep working exactly as before.

Today every Consumption Tax Collections action in ProfileController builds a BOL.Profile and sets either IntStatus to BOL.EnumList.StatusCheck.Pagination, for the detail lookups, or IntSearchType to BOL.EnumList.SearchType.LikeKeyword, for the list lookups. It then hands that object to BLProfile. The profile types now live in WELVEBEX.BOL. BLProfile reaches the same enum values as plain EnumList, with WELVEBEX.Common among its usings, so EnumList probably sits in Common and not under BOL. That makes every BOL.EnumList reference a compile error. The file also imports WELVEBEX.Web.Repository, WELVEBEX.Repository, Aspose.BarCode.Generation, Microsoft.Reporting.WebForms and Filters. Other controllers are dropping the same kind of imports, which suggests those namespaces or packages are being taken out of the build.

The smallest fix is to refer to EnumList by its simple name, since the file already imports WELVEBEX.Common. BOL.Profile can stay as written, because BOL still resolves to WELVEBEX.BOL from inside WELVEBEX.Web.Controllers. I could fully qualify the enum as WELVEBEX.Common.EnumList, but that is noisier and matches nothing else in the code. I prefer to drop the dead usings rather than keep them around. If any of them is really still needed, the compiler will say so, whereas leaving them silently keeps a dependency on packages that may no longer be referenced. Before removing Filters I still need to check that no attribute in this partial class depends on it.

The behaviour has to stay identical, so the enum values must be the same ones as before. According to the BOL comment, LikeKeyword is the "contains" mode of IntSearchType. That matters because the grids match on descriptions such as "Consumption Tax Collections - Bars". The comments in the controller already warn that changing one word empties the grid, and that keyword matching also picks up profiles whose description merely contains the text. For IntStatus, BLProfile treats only the value 1 as "active only", and any other value includes inactive profiles. Whether StatusCheck.Pagination differs from 1 decides whether inactive profiles still show in the detail headers. I leave that value alone and only change how it is referenced.

Separately, the section needs an entry point. CTCB_Asset and the related actions all expect an id, but nothing answers the bare CTCB route. I will add a parameterless CTCB action that just returns its view. It needs no data, because the grids load through their own actions. A matching CTCB view has to exist under the Profile views folder, or the action will throw at render time, so I need to confirm or create it.

Edge cases stay as they are. The detail actions only run the lookup when id > 0, and BL_GetProfileDetails returns FirstOrDefault, so an unknown or filtered-out id still gives null. The views and any null handling in the callers should still need no change.

Tests should pin down the following. The project builds without the removed namespaces. CTCB returns a ViewResult. A detail lookup for a known profile id still returns its header. For each of the three descriptions, the data call still returns profiles whose description contains the text, not only exact matches.